On a machine whose locale uses a comma as the decimal separator (for example de-DE), path darts read their path points wrongly. When the dart reaches the end of its path and turns back, the target index can also step outside the list. Path darts should load and move correctly on any locale.

In DartCreatorUtility each path entry is split on ',' into an x and a y part. Each part goes to float.Parse with no culture, so it is read with the current culture. On de-DE a '.' is not the decimal separator, so a value like "1.8" probably parses to a wrong number or throws. The path data is probably written with '.' decimals, like the coordinates the test expects. So the parse should always use CultureInfo.InvariantCulture. I am fixing only these two calls here. Other parsing of level data may have the same problem and still needs a look.

PathMoveSystem also has to change. When the dart reverses at an end of the path, CurrTargetPathIndex is decremented or incremented without a bound and can step outside the list. The index should be clamped to the range 0 to path.Count - 1. The test should set the culture to de-DE and check that the dart's path is exactly (-1.8,-1.5) to (1.8,-1.5). It should then cut just as the dart reaches its end and assert that the shape area shrinks, no exception is raised, the battle keeps running, and the dart heads back.